When native code destroys an object that an Unmanaged wrapper still points at (here ECalibrationGenerator, and the same in the sibling Easy3D wrappers), the life-cycle callback fails a check and treats it as an error. Unmanaged wrappers do not own their native object, so native destruction is legitimate. The wrapper should instead let go of the pointer, so that later use is caught cleanly rather than reaching a dangling pointer.

Right now the LifeCycleCallback handles LifeCycleEvent.Destruction by calling CheckHelpers.Check(false, …) for the Unmanaged policy, with a message saying references to the object may still exist. For an Unmanaged wrapper that is the wrong reading. The managed side never owned the native object, so native code is entitled to destroy it. The real risk is only that the wrapper keeps _internalValue pointing at freed memory. So for Unmanaged I want to log the event at debug level through WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. That puts the wrapper in the same state as one that was never initialized or has already been finalized. The other policies keep their existing handling, and the comment above the case gets updated to name Unmanaged as the exception.

I prefer unbinding to silently ignoring the event. The InternalValue accessor probably already rejects an Unbound wrapper, so any later use fails that check instead of passing a stale pointer to native code. The same edit is needed in every generated Easy3D wrapper (E3DTransformMatrix, EPointCloudFilter, EFeaturesAligner, E3DAxisSystem, EZMap8 and others), each using its own local name for the instance. A test should destroy the native object behind an Unmanaged wrapper, check that the callback returns success and that the wrapper is now Unbound, and check that a later call fails the InternalValue check.